Search screens fail when the session ID is not a plain number. Search() builds an EXEC statement and drops the session ID in bare, so a text-style ID produces invalid SQL. The stored procedure should receive it as a proper string literal, or NULL when no session value exists.

Right now Search() concatenates GetSessionValue(Sessions.SessionID) straight after the user entry ID and a comma, with nothing around it. That only parses if the value happens to look like a number. Anything textual, such as a GUID-style token, breaks the EXEC statement before the filter arguments are even reached. The user entry ID sits next to it and is numeric, so I leave that one as it is. I don't want to simply wrap the value in quotes inline, because a missing session value has to reach the procedure as NULL, not as the string 'NULL' or as empty quotes. So I'm routing the value through Utils.SingleQuotesExceptNull, which quotes real values and passes null through unquoted.

The same pattern is copied into many model Search methods, both positional and named-parameter forms, including the ones under #if REPEAT. All of them need the identical wrap so they behave consistently. A test should build the search string with a real session ID and with no session value, and check for quoted output in the first case and an unquoted NULL in the second. It should also confirm the EntryID filter fragments that follow are unchanged.